The timber framing dialogs no longer compile, because the unit type enumeration they use for length fields has been renamed. Some dialogs refer to the length unit as `EUnitType.LENGTH` and others as `EUnitType.kLength`. Both need to use the current member name so the height, width and blocking height edit boxes keep converting lengths correctly.

In this dialog's setup, three edit boxes (height, width and blocking height) are registered with the DFM unit manager through `AddUnitObject`, each passed `EUnitType.LENGTH`. The `EUnitType` enumeration now probably spells this member `Length`, so the old reference will not resolve. A sibling dialog has the same problem in another form: it uses `kLength` for its height, width and offset boxes. The fix is a rename and nothing else. Each call keeps its key and its trailing argument of 1, and the min-value and validation setup that follows stays as it is.

I could add a compatibility alias to the enum instead, but that would keep three spellings alive. Updating the callers to the single `Length` name is cleaner. I will search the whole project for any remaining `LENGTH` or `kLength` uses, and for any other renamed members such as other unit types, since they probably need the same treatment. The project building cleanly is the main check. A quick dialog test should then confirm that lengths still display and convert in the user's units, and that the minimum height and width limits are still enforced.